The frmSale partial pieces do not hold together as one class: small private helpers are scattered across its files, each written separately, while other members the pieces use are defined nowhere. The form should build as a single, consistent class, with each member defined only once.

This piece of frmSale holds a private static SetCommandParameters. It clears the shared command's parameters and then adds each value positionally as "?", turning null into DBNull. Other pieces of the same partial class carry their own one-off quoting helpers: SqlLiteral, and two SqlText overloads, one taking object and one taking string. They overlap in purpose, and each lives in only one file. I am removing these per-file helpers so the class is reconciled in one place, alongside supplying the members the pieces expect.

Before I drop SetCommandParameters, I need to check that no remaining statement in this file or elsewhere still calls it, or the build will break. The behaviour worth keeping is the null handling. If a caller passes null straight to AddWithValue instead of DBNull.Value, the OLE DB statement probably fails instead of storing NULL. Order still matters because binding is by position. A test should show that the form compiles, and that saving a sale challan with an empty optional field still writes NULL in the correct column.